Printing the other costs (freight, loading and similar) attached to an issue document does not work. `OtherCostOrderStockDAL.SelectForPrint` runs an empty command, so the print layout has no data to bind. It should return one row per cost recorded against the issue. Each row needs the description, amount, VAT, credit account code and name, sub-detail codes and name, and cost type name, under the column captions the print layout expects. A cost with no credit account must still appear. The issue-related data tests should also state what each one covers, so a failure is easy to read.

Right now `SelectForPrint` in the other-cost data access class builds a command, sets its text to an empty string and adds a `@GOrderStockId` parameter. Nothing usable comes back, and the print of an issue's other costs has nothing to show. The sibling method `SelectByGOrderStockId` already reads the same rows into objects, joining the cost type, the credit account and the sub-detail groups. The print path only needs the same data as a flat table with captions the report can bind to.

I will write the query over `OtherCostOrderStock`, filtered on `GOrderStockId`. It will use left outer joins to `OtherCostStockType`, to `tblCoding` on the credit account, and to `tblSubDetailGroup` three times: the main sub-detail and levels 5 and 6. The joins have to be outer. A cost can be saved without a credit account (the "loading" row in the existing test has an empty `MoinCode_C`), and an inner join would quietly drop it from the printout. The output columns take Persian aliases because that is what the report layout reads. I also keep `Id`, `GId` and `GOrderStockId` unaliased so callers can order or relate rows.

The method takes an `OtherCostTypeCode` byte, and its Guid parameter is named `GReceiptStockID` even though it holds an order-stock id. It is unclear what the type code was meant to filter. I will not invent a filter for it, so the query uses only the order id. The method signature stays as it is because callers already pass both arguments. Renaming the parameter is cosmetic, and I will leave it alone for now.

The existing `IssueOtherCosts` test is the right place to pin this down. It already inserts two costs on a fresh order, one with a full credit side and one without, and checks them through `SelectByGOrderStockId`. I will call `SelectForPrint(gOrder, 0)`, take the first table and order the rows by `Id` cast to long, since the query adds no ORDER BY. For the freight row I will assert the description, the amount of 100, the account code "62", the sub-detail name "carrier" and the cost type "transport". For the loading row I will assert the description, the amount of 40 and a `DBNull` account code. That null check is what proves the join is outer. It also proves that the absent account comes back as null rather than as the empty string the object mapper produces.

While I am in these tests, the method names are too terse. `IssueDocuments`, `IssueChecks`, `OrderKinds` and the rest say what area they touch but not what they verify. Each test walks through a sequence such as store, read, list, number, approve, renumber, update and delete. I will rename each one to state that sequence, for example `IssueChecksAreAnsweredBothWays` and `OtherCostsOfAnIssueAreStoredListedPrintedAndDeleted`. The item-group tests in the neighbouring test class get the same treatment so the naming stays consistent across the suite. The test bodies, apart from the new print assertions, stay unchanged.

Probably other report or form code calls `SelectForPrint` and binds to column captions. I should check that the aliases I choose, such as `شرح`, `مبلغ`, `کد حساب`, `نام تفصیل` and `نوع هزینه`, match what the layout references. The level 5 and 6 sub-detail codes and the account name are there for the layout as well. A mismatch would not show up in this test.